The loading code for the how-to hint list and the stage progress lists sizes its arrays with bare literals (17 hints, 48 stages). It also treats hint states as raw 0/1/2 values that are scattered across several handlers. That makes it easy to add a stage or hint and forget one place. The sizes and hint states should have a single authoritative definition that every reader and writer uses.

At load time this code builds howToTextsNeededList with a fixed length of 17. For each hint it reads "howToN-show" from PlayerPrefs with a default of 0, and it resets any stored 1 back to 0. So a hint that was requested but interrupted is shown again next session, while 2 means permanently shown. stagesUnlockedList and stagesStarsCollectedList both hard-code 48. The same 0/1/2 meanings are repeated in the cannon, element, power-up and settings-toggle code, and nothing ties those places together. A new hint or stage would mean finding every literal by hand.

I'll have the hint count and the three states owned by HowToManager and the stage count owned by StageHandler, and replace the literals here and at every other site that compares or writes these values. The stored numbers must keep their current meanings, so existing PlayerPrefs saves still load correctly. A test should check that the list lengths equal the counts. It should also check that a stored REQUESTED hint comes back as NOT_SHOWN, that SHOWN persists, and that a stage with no saved key defaults to 0.